Every sport's game tests repeat the same long steps. The training tests each copy the end-of-training checks: read the score, tap OK, confirm the scene closed, confirm the server cleared the training and paid the right experience books. The tournament tests each copy the menu taps to open a tournament sport. I want these shared so the sport tests stay short and one menu change means one fix.

Today the rowing test ends its training by reading scoreText with ShownNumber and tapping OKButton. It then asserts that RowingTraining is no longer loaded. Under server.State.Sync it asserts TrainingSportInPlay is 0 and that ITE1510 exists with the quantity TrainingBooks(score, 2800). Football, trampoline and synchronized swimming copy the same block with their own scene, item and max score. The tournament tests repeat the walk from CloseButton through TournamentButton, the Tour panel, Join, cancel, the sport button, Play and Start. The higher tournaments add a detour: set ServerPlayer.Level, call Restart, and tap InstructionBox instead of closing the daily login popup.

I'll put both flows in the shared base class, next to the existing training-start helper. The ending helper returns the score so the rowing test can still assert score > 0. Swimming can assert its exact 432. Some tests may read the score their own way, so I'll add an overload that takes it. The tournament starter takes the ID, level, sport name and sport ID. It builds the panel name from the ID's digits, like Tour101 from TUR101. Level above 1 chooses the restart path. Football and trampoline keep their trailing waits in the test body. The base class then needs using Xunit. The existing tests still cover the same behaviour.